The fields on SolveToscForm1 that hold the capture region (from top, from left, to bottom, to right) should hold whole-number pixel values rather than decimals. Filling them from the active form's bounds must keep working once they do.

Right now, when the temp form is a SolveToscForm1, the code copies ActiveForm.Top, Left, Bottom and Right into ugscfromtop, ugscfromleft, ugsctobottom and ugsctoright. Each value is cast to decimal first, which fits a control whose Value is decimal, as a NumericUpDown's is. Then each field is refreshed. Screen coordinates are integers, so a decimal field only adds conversions and allows fractional entries that mean nothing as pixels. The fields' control type is changing elsewhere, probably in the designer file, to one whose Value is an integer. Once that happens, the decimal casts no longer fit.

I will assign the int properties directly and drop the casts, rather than casting again to some other type. The Refresh calls stay as they are. I still need to check every other place that reads or writes these four Values, since code that expects decimal will break. I also need to check whatever range limits the new control enforces, because negative Top or Left values on multi-monitor setups must still be accepted. A test should confirm that capturing a form's bounds puts the exact integer edges into all four fields.